Whenever the tavern starts, the hero should be back at the start of the road and the old road levels should be cleared. Today this happens only when a mission ends through goto_tavern. A tavern reached any other way, such as coming next in the mission list, leaves the hero where he was and the levels in place.

Right now goto_tavern does the homecoming work. It sets HeroBikeT to x and z of 0, keeping y, calls clear_levels, and then calls start_mission(tavern). The tavern's own Start freezes the bike, drops god and takes away control. So whether the hero goes home depends on which caller starts the tavern. A tavern that start_mission reaches through the mission list, or through some other path, probably skips the reset. The fix is to move the reposition and clear_levels into mt00_tavern.Start, ahead of the existing setup, and take them out of goto_tavern. Every route then gets the same treatment, and the tavern summary says the hero is taken there.

One thing I still need to check is that clear_levels does not tear down the tavern or its opponent when it is called from inside the tavern. The reset also now happens at the tavern's Start rather than at the moment goto_tavern is called. I should confirm that nothing in the finishing race relies on the hero already having moved. A test should start the tavern through both goto_tavern and the mission list and check the same result each time: the hero at the origin in x and z with y kept, and no old levels left.